The gold-tier target in GoldControl is spelled `_TargerVang`, and the level total is `_TargerTotal`. Their siblings are `_TargetDong` and `_TargetBac`, so the typo makes the code inconsistent and easy to mistype. Every gameplay script and test that reads these values should use the corrected spelling, and game behaviour should not change at all.

GoldControl declares four public statics for the level targets. Two of them carry a "Targer" typo, and it leaks into every reader. In LevelMana, the debug log and the PlayerPrefs "ScoreVang" save read `_TargerVang`. Its debug label already says "_TargetVang", so only the identifier is wrong. ArrowControl uses the gold target for its win check, the target text and the medal sprite choice. TargetScore shows it on the level screen. The tests set it or assert on it. I am renaming the fields themselves rather than adding correctly spelled aliases next to the misspelled ones. Aliases would leave two names for one value and invite them to drift apart.

C# static fields are bound at compile time, so any reference I miss breaks the build instead of failing quietly. That makes the compiler the main check that I have covered LevelMana, ArrowControl, TargetScore and the test classes. The values and the PlayerPrefs key strings stay the same, so saved data is unaffected. The existing GoldControlTests already pin `_TargerTotal` and `_TargerVang` to the computed fish total, so once the renamed references compile they should pass unchanged.